Binding a tree view to a DataView whose underlying table contains a deleted row that is not yet accepted makes loading the root nodes fail, because a deleted row's values cannot be read. The deleted row should be skipped so that the remaining rows still load as nodes.

SetSourceList walks every row of the DataView's underlying Table.Rows, not the view itself, so the view's filter and sort do not apply. Because of that, rows whose RowState is Deleted are still enumerated. It then hands each one to AddNodesToTreeViewAdv, which probably reads column values of the row, and reading the current values of a deleted DataRow throws. Iterating the DataView instead would drop deleted rows by default, but it would also bring in the row filter and sort order, which the documented behaviour says do not apply at the root level. So I keep enumerating the table and skip any row whose RowState is DataRowState.Deleted before adding it. I also update the summary comment to say this.

The self-relation loader has the same pattern: it scans table.Rows and reads row[TreeView.ParentMember]. It needs the same RowState check ahead of that read, placed first in its condition so the indexer is never reached for a deleted row. A test should delete a row from a bound table without calling AcceptChanges, then bind or rebind. It should assert that no exception is thrown and that the other rows still appear as nodes in their usual order.